The event fishing duel panel no longer builds against the current confirm-popup API: its absent-player notice still passes the popup type as `NoticeConfirmPopupPanel.NoticeType.HaveCancelTypeBig`. It should compile again and still show the same large popup with a cancel button.

When the opponent is absent, the panel builds a notice from localized title, confirm and cancel texts and calls `noticeConfirmPopupPanel.Init`. It names the popup type through the nested `NoticeType` enum and wires `DoConsumeBait` to both the confirm and cancel callbacks. The popup's `Init` probably takes a plain int type code now, or that nested enum is no longer reachable, so the call fails to compile. Other call sites are being aligned with current signatures in the same pass: redundant `BaseReward` casts go, `scrollRect.Init` gets explicit generic arguments, and an extra `donePostUpdate` argument is dropped.

I'll pass the integer 1. A cast from the enum would only work if the enum still exists. Whether 1 really is the big layout with a cancel button is my inference, so I still need to check it against the popup's type handling and other callers that open this layout. The localization keys, both callbacks and argument order stay as they are. A test should confirm the absent notice opens in the large layout, shows a cancel button with the cancel text and the confirm button with the confirm text, and that both buttons run `DoConsumeBait`.